The Bradesco CNAB 400 remittance has two problems today. First, a slip whose messages are of type "other" does not produce the detail 2 record, even when those messages are addressed to the remittance. Only fine, interest and protest messages do. Second, when a document has a differing cedente, its account number goes into the record as written, without zero-padding to 7 digits. The main account is padded. That can misalign the fixed-width record. Both should behave consistently so the bank receives the messages and correctly formatted accounts.

ObterRegistroDetalhe2 builds a list of message types that count toward creating detail 2: Multa, Juros and Protesto. It pairs that list with a list of destinations. A document whose only remittance-bound messages are TipoMensagemEnum.Outras gets no detail 2, so those messages are silently dropped. The smallest fix is to add Outras to that list and update the comment. The destination filter stays as it is. I should probably check how the detail 2 fields are filled from the filtered messages, to be sure "other" text lands in the right slots and does not overflow them.

Separately, the account is padded to 7 with '0' after RemovaSimbolos. When CendenteDifBoleto is true and ContaCedente is present, the code splits on '-' and assigns infos[0] raw. The agency in that same branch is already padded to 5. I'll pad infos[0] to 7 the same way, and fix the comment, which currently documents the unpadded behaviour. I'm not adding RemovaSimbolos there. The main account uses it, but the cedente branch never did, and I'd rather not change the stripping behaviour without checking the inputs. PadLeft doesn't truncate, so an account longer than 7 still passes through unchanged.

Tests should cover several cases:
- A document whose only remittance-bound messages are of type Outras now yields a detail 2.
- A document with no qualifying messages still yields none.
- A differing-cedente account like "123-4" produces "0000123" with digit "4".
- An account without '-' produces a padded number with an empty digit.